The profile-discovery code that reads registered products and their service profiles out of the registry is hard to follow. The two registry keys it opens are held in variables named `reg1` and `reg3`, which say nothing about what they point at. Anyone reading the loop has to work out which key is the profiles root and which is the service-profile key before they can understand the nested iteration. Rename these so the code reads on its own. Behaviour must stay exactly as it is.

Today the method builds `profileUsageDictionary` by walking each entry in `KnownRepositories`. For each repository it opens `regRoot` read-only and skips the repository if that open returns null. It then enumerates the subkey names as profiles and calls `_registerProfileProducts` for each parsed product. For products in `SupportsServices`, it also opens the service-profile path built from `RegKeys.regProductsService`, the profile name and `RegKeys.serviceProfile`, and registers each subkey with the service flag set to true. The keys live in `reg1` and `reg3`. The numbering hints at a missing `reg2` and tells the reader nothing about purpose, so the code is harder to read than it should be.

I want names that describe the key's role. `profilesKey` fits the key opened from `regRoot`, whose subkeys are profile names. `serviceProfilesKey` fits the one whose subkeys are service profiles. I rename only the variables and leave their types, scopes and the null checks as they are. Restructuring the loop or adding disposal of the keys would also help, but that is a behaviour change and belongs in its own piece of work. Renaming keeps the review trivial.

Related cleanup elsewhere renames similarly opaque locals, such as `ret1`, `obj` and `empty`, in the same spirit. There is no behavioural edge case here. A compile plus the existing profile-enumeration behaviour is enough. If a test exists, it should still confirm that both regular and service profiles end up in the dictionary with the correct service flag.